The property list control misbehaves under Mono. When the list scrolls, the vertical scroll bar sits on top of the rightmost part of each row, including the edit buttons, so they cannot be reached. Pressing Enter in the text editor leaves the edit uncommitted. Moving from a combo box to another editor makes the newly opened editor vanish at once. All three should work under Mono the same way they already do on .NET.

Right now the row width, intWidth, comes from myControl.ClientSize.Width, both in HandleResize and where AutoScrollMinSize is set from ViewHeight. On .NET the client size leaves out the scroll bar. Mono seems to draw the scroll bar over the client area instead, so rows are laid out under it. DisplayRectangle.Width should give the width that is really usable on both runtimes. I plan to switch both places to it and add a comment so nobody changes it back to ClientSize. I still need to check that DisplayRectangle of an auto-scroll control reports the visible width and not the larger scrolled area on .NET. Since only the height is forced through AutoScrollMinSize, it probably does.

The Enter key in myTextBox_KeyDown only sets myTextBox.Visible to false and invalidates the item, and counts on LostFocus to commit the edit. Mono does not raise LostFocus when a control is hidden, so the commit never happens. I will call myTextBox_LostFocus directly, which commits the edit and hides the box. Then the later real LostFocus must do no harm. The text-box branch should be checked to make sure it does nothing a second time once the box is hidden.

For the combo box, Mono raises LostFocus late, only when the next editor gets focus. The handler then commits and refreshes, and the refresh hides the new editor. If I check myCboBox.Visible first, a box that was already committed and hidden is skipped. Tests should cover a commit by Enter, and moving from a combo to a text editor without the text editor being hidden, on both runtimes.